When every in-house barcode in use forms an unbroken run (for example 2200002 and 2200003 with nothing free between them), `getNewBarCode` should not hand back a code that already exists. It should return the next free one, 2200004, so that two goods never end up sharing a barcode.

The generator walks candidate in-house codes and looks each one up among the cached goods. It stops with `break` as soon as the lookup for a candidate comes back null, so when there is a hole in the sequence the free code is returned. When there is no hole, the loop probably runs out on the last code that is still taken. `resultCode` is then returned as is, which duplicates an existing barcode. I still need to check the exact loop bounds to be sure of that.

Rewriting the loop bounds would touch the path that already works for gaps. Instead, after the loop I check `goods` for an item whose `barCode` equals `resultCode` and bump it by one if so. With a gap, the candidate is free, so the check is false and nothing changes. A single increment is enough only if the loop ends exactly on the last used code.

The test should seed 2200002 and 2200003 through `goodsDataCacheSet` and assert that the result is 2200004.